On the page holding the establishment structure entry, the "new geographical structure" panel shows up right next to the establishment panel as soon as the page loads, before anyone picks "NEW" in the sector list. Its required fields then stop the structure from being saved. The panel should stay hidden until the user picks "NEW", the same way the new-referenciel panel already behaves.

Right now the builder for PnlNewGeographicalStruct sets its ID, a 450px height and a 320px width but no Visible value, so the panel keeps the default of visible and renders beside the establishment panel. The comment there says so plainly: it stays visible unless the code-behind hides it. PnlNewReferenciel, the panel I am copying, sets Visible to false and renders nothing until the code-behind shows it. Because the geographical panel is always rendered, its required fields take part in the save and block saving the structure, probably through their validators.

The smallest fix is to set Visible to false in the builder, as the referenciel panel does, so the markup default is hidden. I could instead hide the panel from the code-behind on first load, but that splits the same rule across two places. I still need to check that the handler for the sector list's "NEW" choice sets Visible to true, and that the panel gets hidden again after a save or cancel. I also need to update the referenciel comment, which no longer holds now that two panels start hidden. A test should pin down three things: the panel is hidden on first render, it appears when "NEW" is picked, and a save with the panel hidden is not stopped by its empty required fields.